The virtual station used by the driver tests always creates JobDispatch with an empty language, so no test can show that driver messages come out in the language the caller asked for. It also builds JobDispatch directly, not in the order DispenserSDK uses, where the dispatcher exists only after the SDK limit check has passed. I want to start a station in a chosen language. Both the normal start and the restart-on-same-data test should bring the driver up the way the SDK does, so the tests exercise realistic conditions.

Right now the VirtualStation constructor copies the sample UserData, lets the test edit the .CCA and DispensersConfig.XML, runs the prepare callback, and then calls new JobDispatch(DataPath, ""). Tests cannot pass a language, so translated error texts are never checked. The restart test in another file also calls new JobDispatch(station.DataPath, "") on its own, which is a second place that skips what the SDK does first.

I'll add an optional language parameter that defaults to null and put dispatcher creation into one public static Start(datapath, language). With a null language it keeps the existing two-argument constructor, so current callers get the same JobDispatch call as before. With a language it uses the constructor that takes a language; I should confirm that overload has the parameter order I expect. Before it constructs anything, Start asserts that LimitManager.Instance.CheckSDKLimit() returns RegResult.RegSuccess, because DispenserSDK only creates JobDispatch after that check succeeds. That needs a using for SollaTra.Driver.Dispensers. Because Start is static, the restart test can call VirtualStation.Start(station.DataPath) and go through the same path. A constructor-only helper would not cover that case.

Ordering matters. prepare runs before Start, so a test can write DataPath/Language/nl-NL.xml there and the file is in place when the dispatcher loads its language. The new test builds a small Dutch project whose Driver module holds DispenserNotInit, starts the station in "nl-NL", and sends a job to the unknown dispenser "D9". It should check that the error code is DispenserNotInit and that the message reads "Doseerapparaat D9 is niet gestart", which shows the {0} placeholder is filled in.